When the main server answers a request with an HTTP error status, the client does not report it as an HTTP failure. A call such as fetching device specifications should fail with an HttpRequestException, so callers can see the server rejected the request instead of getting misleading results.

Today the FBoxClientManager probably reads the response body from the main server without checking the status code. An error page then reaches the JSON handling and ends as an empty or garbled result, or as an unrelated parse exception that hides the real cause. I want the status checked in the shared request path to the main server, so every call gets the same behaviour. A check inside GetDeviceSpecifications alone would leave the other calls wrong. Throwing HttpRequestException matches what HttpClient already does for transport failures.

The order matters. An unauthorized reply probably still has to trigger the token refresh and retry before anything is raised, and that path needs a look. Replies that succeed at the HTTP level but carry an error in their body should keep their current handling.

The test builds a manager whose main server address points at a path under the fake cloud that does not exist, keeps it through cloud.Keep, and asserts that GetDeviceSpecifications throws HttpRequestException.